In stage 8, once the whistle close-up has been used and removed, it cannot be opened again. A player who plays the melody, moves away and then comes back to play it again never sees the bird carry the gem. Removing a used close-up should only close it where it is open. It should stay openable later, so the puzzle can be retried.

Right now RemoveUpObj adds the tags to a removeups list, and Open returns false for any tag in that list. Removal is therefore permanent: the close-up never opens again, even when the story needs it later. That is probably what breaks the second whistle attempt in stage 8. I want RemoveUpObj to mean "take this out of the open close-ups." Each matching entry in openups goes through the same path Close uses. It hides the close-up and shows the one beneath. When nothing is left open, it hands collision back to the background. Close now calls that helper and then fires CloseEvent. I keep CloseEvent out of the removal path so removing does not fire it.

Edge cases: the removed close-up may not be the top one, and the last close-up may go while the blocker is in a particular state. Open should also turn background collision on. Stage 13 depends on the old "never reopen" meaning, so its comment needs updating, and its flow still needs a look. The stage 8 test should replay the melody after moving away and expect "animation: 鳥 宝石を運ぶ".